The TK102 protocol handler is hard to read because its local variables have meaningless names. It has counters called num, num2, num3 and num4, strings called str2 and str3, and a date string misleadingly called info2, which sits beside a real MTInfo also named info2. Anyone tracing the frame scanning, the buffer consumption or the coordinate parsing has to work out from context what each one holds. I'd like these locals to carry names that say what they are, so the parsing code can be followed and reviewed more easily. Behaviour must stay exactly the same.

The handler works but reads poorly. In the IMEI scan, num2 counts loop passes and is compared against len, so the scan stops after at most len iterations. In ProcessData, num starts at len and decrements each pass, which caps how many attempts the while loop makes over the buffer. The two report branches each build a string up to a terminator, ';' for the TK102 text form and '\r' for the GPRMC form. Each branch uses its own numbered index and builder, num3 with builder, and num4 with builder2. In both Razbor methods a string called info2 holds the assembled "dd.MM.yy hh:mm:ss" date text, and num is reused as a ±1 multiplier for W/E and S/N hemispheres.

The cause is plain: the names say nothing about the values they hold. The worst is info2 as a string, since ProcessData also has an MTInfo info2, and in the parsers info is the MTInfo being filled. A reader naturally assumes info2 is another MTInfo.

My plan is to rename by role. num2 becomes loop, num becomes attempts, num3 and num4 both become index, str2 and str3 both become text, builder2 becomes builder, and the date string info2 becomes dateText. num in the coordinate code becomes sign. I could also pull the duplicated string-to-terminator loops into a helper. That would change structure, though, and the return-0 early exits inside the loop make a helper less trivial. This task only asks for clarity with identical behaviour, so I'll limit it to renames.

The one thing to check is scope. Reusing index, text and builder in both report branches is legal in C# because each is declared inside its own if block, and those blocks are siblings, not nested. I must make sure no outer variable in ProcessData already uses those names. Otherwise the C# rule against a local shadowing an enclosing local would break the build. In the parsers, sign and dateText have to be declared where num and info2 were, with every use updated. That includes the lat and lon expressions and the DateTime.Parse call. Missing one would either fail to compile or, worse, bind to a different variable. info2 in ProcessData stays an MTInfo and keeps its name, since it really is a second info object.

Nothing outside these methods refers to the locals, so no other file needs touching. Comments stay as they are, because they describe offsets and formats, not variable names. The byte checks, the offsets passed to NextByteStartSection (index + 1), and the loop > len guard all keep their exact semantics.

A test should pin behaviour, not names. Feed a login frame and confirm the IMEI is extracted. Feed a TK102 report ending in ';' and a GPRMC report ending in '\r', and confirm each is parsed and the buffer advances past the terminator. Feed each report without its terminator and confirm ProcessData returns 0 and leaves the data waiting. For coordinates, check that a longitude like "03730.1234" with "W" gives about -37.50206, and that a latitude "5545.5000" with "S" gives about -55.7583. For the date, check that a day of "00" leaves MTDate unset. Running the same inputs before and after the rename should give identical results.